Model-state serialization and the invalid-result helpers have three user-visible flaws. When a posted field carries a validation error with an empty message, serializing the errors throws instead of returning something usable. When a key has several errors, one that has neither a message nor an exception repeats the previous error's text. And AsInvalidWebResult reports failures under the title "Success". These should instead give a fallback message, add nothing for empty errors, and use the standard error title, so that clients get correct and non-crashing validation feedback.

GetErrorMessage currently keeps an empty message when the entry has no raw value. When there is a raw value it throws InvalidOperationException("Value not valid for property"). So a bound value with a message-less error, which is an ordinary situation, crashes SerializeErrors. I'll return that same text as the fallback message instead, and update the doc comment to match. The message is already phrased for users, so keeping its text probably keeps behavior familiar. The case with no raw value still yields an empty string, which the existing serialized expectation of `"Email":{"errors":[""]}` relies on.

In the per-key error loop, `message` is declared outside the foreach and never reset. An error with an empty ErrorMessage and a null Exception therefore leaves the previous error's text in place, and that text is reused. Moving the declaration inside the loop means each error starts from null, so such an error adds nothing. I'll rewrite the comment to state that intended behavior rather than describe the bug.

Both AsInvalidWebResult overloads hardcode title "Success" while setting ResultState.Error and content "Invalid". I'll use BaseWebResult.DefaultErrorMessage rather than another literal, so the title stays in line with the rest of the result types. The tests that asserted "Success" have to expect "Error!" for the non-generic path and for the posted-form integration test. A new test should call SetModelValue on Email with a value and check that the serialized errors for that key are exactly ["Value not valid for property"], with no exception. The content "Invalid", the state, the position "top-full-width" and the validation count stay as they are.